On a replica in online mode, paid-out keeps treating the last created invoice as pending even when that invoice is already in the local InvoiceHeader. The key should be cleared in that case, so that a stale pending state does not block or confuse paid-out.

In the btPaidOut case, CanPrint starts false. When _iLastCreated_InvoiceInternalKey is positive and the token is OnLine, the code counts InvoiceHeader rows for the item and key. It only calls CDoRepl.ReplOnDiferentThread when that count is zero. So when the invoice is already local, CanPrint stays false and the key is never reset to zero. That is backwards: an invoice that is already here is the clearest case of "not pending". I'll make CanPrint true when the count is above zero, and otherwise fall back to the replication result. The short-circuit means replication still runs only when the row is missing. When replication fails, the key stays positive as before, and I'll reword the comment to name both ways the key gets cleared.

A test should set up an online replica with a matching InvoiceHeader row and set the private key to that invoice. It should click btPaidOut, closing any modal window it opens, and assert that the key is zero afterwards.